Error and warning entries are tagged with a severity from `ErrorType`, but the project spells those severities in several inconsistent ways. Some code uses English names (`Error`, `Warning`, `MissingData`, `Hint`, `Event`, `NotWorking`). Other code uses lowercase German names (`fehler`, `warnung`, `keineSimulation`, `information`). This makes it hard to tell which categories are really the same, and it invites mismatches when checks compare severities.

I want every place that creates or checks an error entry to use one consistent, capitalised German set of names. The blocking rules for page changes and simulation must behave exactly as they do today.

This file decides whether the user may leave a page or start a simulation, based on the `ErrorObj` list it gets back. The message builder takes the first entry of the most severe type, checked in the order `Error`, `Warning`, `MissingData`. It prefixes that entry's text with `RS_SeitenwechselNichtErlaubt`, or with `RS_SimulationNichtErlaubt` in the `MissingData` case. The page-change check refuses any `Error`, and refuses `Warning` and `MissingData` only when `isBeforeSimulation` is false. The last check passes only if no entry is `Error`.

The root problem is the naming of `ErrorType`. The English members here overlap in meaning with the lowercase German ones used in the workflow sorter and in `TypAusgabe`. I am collapsing everything onto one capitalised German set: `Fehler`, `Warnung`, `KeineSimulation`, `KeineErgebnisse`, `Information`. In this file that means `Error` becomes `Fehler`, `Warning` becomes `Warnung`, and `MissingData` becomes `KeineSimulation`.

I could keep the old names as enum aliases, but I don't want to. Aliases would leave two spellings alive, and the sorter and `TypAusgabe` compare on these members, so duplicates would only blur things. `MissingData` maps to `KeineSimulation` rather than `KeineErgebnisse` because its message is the "simulation not allowed" text. The `isBeforeSimulation` logic and the precedence order stay as they are.

Other sites change alongside this one. `Hint` and `Event` become `Information`, and `NotWorking` becomes `Fehler`. That last one matters here: those inverter-range entries will now hit the `Fehler` checks in this file and block the page change. Whether they did so before still needs a look at how `NotWorking` was valued. The comments here still speak of Error, Warning and missing data, which is harmless but could be aligned.

Tests should pin down the following:
- a `Fehler` entry blocks regardless of `isBeforeSimulation`;
- `Warnung` and `KeineSimulation` block only when `isBeforeSimulation` is false;
- an empty or `Information`-only list allows the change;
- the message picks `Fehler` text first, then `Warnung`, then `KeineSimulation` with the simulation prefix.